When an offline contingency is sent to the tax office, the event code is handled as a number. An empty value becomes zero, and the event's end time and code are saved to the contingency record only by this one caller, not by the registration itself. The package submission also does not match the offline-package reception and validation calls of the compra-venta sector class. I want three things. The event code should stay a string from storage to submission. Registering an event should always record it against its contingency. Sending should use the offline-package calls, with the hash and send time fixed by the sender.

Today the contingency routine reads CodigoRecepcionEvento through Val into a Long and treats zero as "not registered yet". In that case it calls RegistroEventoSignificativo, passing a message string by reference and getting the code back as a Long. If the call fails it appends that message to err. If it succeeds it runs its own update on FactElectFueraLinea to save Final and CodigoRecepcionEvento. The facturas are then grouped and each group with at least one XML file on disk goes through RecepcionPaquete and ValidacionPaquete. The hash and send date for each package are worked out inside the sector class.

The operations class now has a different registration method. It returns the code as a String and takes the contingency ID. It writes Final and CodigoRecepcionEvento itself, so every caller gets the record updated. Because of that, my own update has to go, or the row would be written twice. The message parameter is gone and the method only returns False on failure, so I can no longer pass on the tax office's text. Instead I append a fixed line to err that names the contingency ID, so the operator still knows which contingency failed. I keep codigoEvento as a String all the way through. The "not registered" test becomes an empty-string check instead of a zero check. One thing still needs a look: a row that holds a literal "0" used to count as unregistered and would now count as registered. I want to confirm the column is only ever empty or holds a real code.

For the package I switch to RecepcionFacturaPaqueteFueraLinea and ValidacionFacturaPaqueteFueraLinea. They take the emission code explicitly, and I pass 2, which is the value the old reception and validation methods used inside. Reception needs the archive bytes and their SHA-256 hash from the caller. So I build the tar.gz once into a local, hash that same array with ctlFacturaElectronicaAlgoritmo, and pass Now as the send date. Validation now also takes the event code. Both calls return the tax office's status description by reference, so I hold it in an estado string shared by the two.

There is a VB snag with naming that local paquete. Names are case-insensitive, so the local hides the Paquete function inside the loop body. I could give the buffer another name. But calling through Me keeps the natural name, and that compiles without a warning only if Paquete is an instance method, so I drop Shared from it. It uses nothing static, so nothing else about it changes. The Archivo helper and the tar building stay as they are.

Reception converts the string code with CLng. A malformed stored code would therefore throw inside its Try and probably come back as a failed send rather than crash the loop. That is worth checking in the catch block. The update of CodigoEventoRespuesta and the marking of sent facturas with EstadoSiat = 1 stay behind the same two-step success condition.

A test should cover a contingency with an empty CodigoRecepcionEvento. After registration, the row should hold the end time and the returned code, written once. A second run should skip registration and reuse the stored string. When registration fails, the method should return False and err should name the contingency. For the package, the hash sent should match the exact bytes sent, and the event code should reach both reception and validation. Facturas should be marked only when both steps succeed.